Sound effects ignore the saved volume setting. Changing the effects volume only affects sources that already exist on the global sound object, and any effect started afterwards plays at whatever volume its source happens to have. Every effect should respect the user's current volume setting when it starts.

Right now the play paths in CSoundLib set audio.clip and audio.loop and then call audio.Play(). They never touch audio.volume. SetVolume rounds the value to two decimals, stores it in the static volume and calls SaveSet. If globalSoundObj exists, it then pushes the value to the sources already on that object. Its comment says as much: only existing sources get the new volume. A source that is created or reused later keeps whatever volume it had, so effects can be louder or quieter than the setting.

I'll set audio.volume = volume right before Play() in each of the three play paths, next to clip and loop. That covers the fresh source, the reused free source and the third path alike. I'll keep the loop over existing sources in SetVolume so playing sounds change immediately, and update its comment.

A test should play an effect after SetVolume(0.456f) and check that the source's volume is 0.46. It should also check that a reused, previously-muted source gets the current volume when played again.